When loading the line-item setup for a bill type fails, the surcharge/discount section reads the returned paging tables as if the load had succeeded. This can error out or show leftover data. A failed load should instead leave the section cleared with the no-records title, like an empty result does.

The code starts `paging` as null, adds the outcome of `LoadLineItemSetupForBillType` into `results`, and then reads `paging.Tables[0].Rows.Count` right away. The success flag is never checked first. If the load fails, `paging` may still be null or hold nothing useful, so the row count check can throw. Or it can fill the `dpSurDisc` dropdown from bad data. The existing else branch already handles the "nothing to show" case by calling `ShowHideSurchargeDiscountDropDown(false)`. The simplest fix is to require `results.IsSuccess` before the row count. A failed load then falls into that same branch. Because `&&` short-circuits, `paging` is not touched on failure.

I'm not adding a separate error path. The errors already collect in `results`, and clearing the section is the right display for it. I'll update the else comment to say it covers failure too. Tests should cover three cases. A failed load with null `paging` must not throw and must hide the dropdown. An empty success must behave as before. A success with rows must still fill the dropdown.